ORMLockTimeoutException can't be rebuilt when it is serialized, for example across an AppDomain or remoting boundary or through a binary formatter. The wanted outcome is that deserializing it works the way it does for a standard .NET exception, so callers on the other side still see a lock timeout.

Right now ORMLockTimeoutException has one constructor, the parameterless one, which passes "Timeout waiting for lock" to its base. The .NET serialization infrastructure rebuilds an exception through a constructor that takes SerializationInfo and StreamingContext. This class has no such constructor, so deserializing an instance fails instead of producing the exception. The fix is a protected constructor with that signature that just forwards to base(info, context). The class adds no fields of its own, so the base class can restore the message and other state, and I don't need a GetObjectData override. Making it protected follows the usual pattern and keeps it away from ordinary callers. I'm assuming the base exception type exposes a matching (info, context) constructor. That probably holds, but it still needs a check.

ORMSerializationOptimizationException has the same gap, so it gets the same protected constructor in the same pass. Both files need a using directive for System.Runtime.Serialization. I'll leave any [Serializable] attribute as it is; whether each class already carries one still needs a look. A test should round-trip a thrown ORMLockTimeoutException through a binary formatter and assert two things: the result has the same type, and its message is still "Timeout waiting for lock". A similar round-trip should cover ORMSerializationOptimizationException with a custom message.